Withdrawal processing in DoWithdraw hides failures today. Errors during the wallet update are silently discarded. A failure before the transaction starts still triggers an abort. Callers are never told that anything went wrong, even though the error is logged. A rejected application (apply == 3) still goes through the amount update. Failures should reach the caller, rollback should happen only when a transaction is open, and rejections should leave the wallet untouched.

Right now DoWithdraw takes a lock, checks the driver, begins a transaction and then parses m to update the wallet through UpdateUserAmountByDriver. That path runs even when apply is 3, which is the rejection branch handled further down. The inner catch (Exception) is empty, so a parse or update failure is swallowed and execution carries on as if nothing happened. The outer catch logs the error and calls AbortTransaction unconditionally. It does this even when the exception came from the driver-not-found check, which is thrown before BeginTransaction. It then swallows the exception too.

I'll track whether the transaction has started with a local flag and abort only when it is set. The inner catch will rethrow, and the outer catch will rethrow after logging, so the caller sees the failure. For apply == 3 I'll skip parsing and the wallet update entirely by forcing the amount and result to 0, so the result > 0 branch with its log entry does not run. Tests should check three things: a rejection leaves the balance unchanged; a missing driver surfaces the BybExecptionExt without an abort; and an update failure rolls back and propagates. Callers probably need a look now that exceptions escape.